The grid wrapper has no way to insert an empty row at a given position, or to show rows as a collapsible outline. Callers need both to build grouped, hierarchical views with node rows at different levels. They also need whole-row range selection across spanned rows.

The abstract grid class lets callers attach data, set visibility and set row-header checkboxes on existing rows. It has no operation to put a row in the middle of the grid, and no notion of tree structure. The FlexGrid-backed implementation already has everything needed underneath. Rows.Insert adds a row. Tree.Column picks the outline column. Row.IsNode with Node.Level makes a row a node at a level. So I only need to expose these through the abstraction, not build outline logic of my own.

I am adding three abstract members next to SetRowData: InsertRow, SetTreeColumn and SetNode. Every concrete grid subclass then has to override them, and I should check which other subclasses exist. SetNode calls CheckRow before touching the row. InsertRow does not, because inserting at the count is a valid append. I am also mapping Row combined with RowsSpanned to RowRange selection. A test should insert a row at a middle index and confirm the rows below move down by one. It should also mark nodes at levels 0 and 1 and check their levels and the tree column.